The fluid library type values in code don't line up with the numbering the rest of the application uses for fluid libraries. The wrong library can get selected, or the wrong one saved or restored. The library identifiers need to match that external numbering so each choice round-trips correctly.

Right now fluidLibraryTypeEnum numbers its members 0 through 6 in declaration order: AFT, ASME Steam, Bayer, Chempak, Chempak mixture, RefProp, RefProp mixture. The values used elsewhere for fluid libraries probably come from a stored file format or a list order that starts at 1 and puts Chempak and Chempak mixture right after AFT. So any code that compares or casts those raw integers to this enum lands on the wrong library. I'm changing the enum values rather than adding translation code at every use site. Keeping one set of numbers is simpler, and callers that use the names stay correct without edits. The new values are AFT 1, Chempak 2, Chempak mixture 3, ASME Steam 4, Bayer 5, RefProp 6, RefProp mixture 7. Nothing is 0 any more.

That last point is the edge case. Anything that relies on a default or uninitialized value being AFT, or that uses these values as zero-based indexes into arrays or combo boxes, will now land on the wrong entry or miss entirely. I still need to search for casts, Select Case on integers, and index uses of this enum. I also need to check how previously saved data holding the old numbers gets read back. A test should pin each enum value against the external number it must match, and confirm that a saved library choice reloads as the same library. In a separate fix, the volume balance form also loads length units into the elevation units combo.